Two things in this plot-info class are wrong. When the code page is set to UTF-16 little-endian and then switched to a different page, the object still acts as if UTF-16LE were in effect. Separately, GetJumpPositionPrev and GetJumpPositionNext can reject or accept a value based on a stale index range. The UTF-16LE state should follow the current code page, and jump lookups should check against an up-to-date range.

The code page setter sets isApplyUTF16LE to true when System.Text.Encoding.GetEncoding(value) equals Encoding.Unicode, and it never sets it back to false. The comment calls this sticky behaviour intended, but it leaves the flag disagreeing with currentCodePage after a switch away from UTF-16LE. Whatever reads isApplyUTF16LE then handles text as UTF-16LE under a different page. The fix is to make the flag reflect the page just assigned: true for UTF-16LE, false for anything else. I also replace the comment so it no longer describes the old behaviour. A test should set UTF-16LE, then an ordinary page, and assert the flag is false. It should also check that setting UTF-16LE again turns it back on.

The jump functions test value against the raw minIndex and maxIndex fields. The comment in GetJumpPositionPrev says these may be stale until UpdateRange runs. The MinIndex/MaxIndex properties are probably the ones that refresh the range when needed, so both Prev and Next should use them. I still need to confirm that those getters don't have side effects that are costly on this path. A test should change the data so the range grows, then call both jump functions with a value outside the old range but inside the new one, without calling UpdateRange first. Neither call should return -1.